Quick search has tests for name searches and for empty or unmatched text, but none for a date of birth, although the search box's tooltip offers one. Searching "06/12/1977" should offer only the patient born that day, BRANTLEY,BRUCE, in the patient picker.

The existing quick search tests use the Open and QuickSearch helpers and answer each dialog through a callback. That pattern fits a date-of-birth case. I type "06/12/1977". When the callback receives a DSelectPatient, I read the PATIENT_NAME cell of every row in its ugdSelectPatients grid. Every form gets DialogResult.Cancel, so no record opens and nothing is left open to close. If no picker appears at all, the list stays empty and the assertion fails, which is the behaviour I want.

The test has to pin down the exact list, a single entry of "BRANTLEY,BRUCE". Checking only that the name is present would let extra patients slip through. The expectation rests on the test site's data having one patient born that day, so I need to confirm that against the fixtures. The date format is probably month/day/year, which I should also check. It is likely that nothing in the production code needs to change.